Membrane elements give wrong results in a few everyday cases. A copied membrane loses its initial shear stress and its strip assignment. Principal strains are too large whenever there is shear. The first principal direction cannot be computed when the shear stress is exactly zero, which is common for uniaxial or biaxial prestress. The centre point is wrong for quadrilateral membranes. Copies should match their source exactly, principal strains should treat the stored shear as engineering shear, pure normal stress should give the element axes, and the centre should account for every node.

Right now `DeepClone` passes only `initial_stress[0]` and `initial_stress[1]` to the constructor, so the clone's initial shear is zero. It also never copies `strip_id`, even though it does copy `UniqueId`, `PatchId` and `fiber_angle`. Anything that clones a model before solving or flattening therefore works on a slightly different membrane. I'll pass a copy of the whole array with `initial_stress.ToArray()`, so the clone does not share the source's array, and copy `strip_id` next to the other ids. That needs a constructor that accepts the full array. I still have to check that such an overload exists and that it stores all three components.

The strain block computes the Mohr radius as sqrt(((e0−e1)/2)² + strain[2]²). `strain[2]` holds engineering shear gamma, but the radius needs the tensor shear gamma/2, so the principal strains come out too large whenever there is shear. I'll halve the shear term. I'll leave the stress block alone, because `stress[2]` is a true shear stress and already enters correctly.

The principal-angle routine computes a cotangent by dividing by `stress[2]`. With exactly zero shear that gives an infinity or a NaN, and the first principal direction is garbage. The case is common for pure prestress. I'll return early: 0 when `stress[0] >= stress[1]`, otherwise π/2, so the first axis is the element's x, or y when sy is larger. Equal normal stresses fall to x, which is a fine choice because every direction is principal then. `Utils.principalAngle` has the same division, so it needs its own guard. Its convention seems to be the opposite: its formula's limit is π/2 when s[0] is larger. I'll match that limit there rather than force the element's convention onto it, and test the limit numerically.

The centre property averages only `Nodes[0..2]`, which is right for triangles but wrong for quads. Averaging over all `Nodes` covers both. Tests should check three things. A shear strain of 0.02 should give principal strains of ±0.01. A zero-shear triangle with a 2-unit x edge should give a first direction along x for stress (2,1,0) and along y for (1,2,0). `principalAngle` with zero shear should agree with the value at a tiny shear of the matching sign. A clone test covering initial shear and `strip_id` would also be worth adding.